The Rajasthan VAT sales return form still calls the shared value-conversion helper by its old name, BrironexConvert, in its per-category amount handling and row serial numbering. The rest of the forms are moving to the helper's current name, so this form needs to follow or it falls out of step with the shared code. The printed report must not change. Every category amount, tax figure, gross value, running return total and bill serial should come out exactly as it does now. The only difference should be which name the conversions go through.

This form walks the sales lines and sorts each one into a tax category by the first three characters of its TaxCode. The categories are exempted, SIT, SIA, SIB, SIE, SIC and SIW. For the matching category, the per-line Tot values are assigned, not added, so each printed row shows only its own line. The GTot...Return values collect the running totals for the whole return. Only SIC and SIW carry tax, so their gross is EntryAmt plus TaxAmt, and they also feed TotTax and GTotTaxReturn. Each branch clears lPrintNilReturn. Every one of these numbers passes through BrironexConvert.ToDecimal. Where GenerateRow writes a bill row at index k + 3, the serial j is turned into text with BrironexConvert.ToString and followed by a period.

The need is consistency, not a defect in the arithmetic. The shared conversion helper is now referenced under its current name across the Rajasthan forms. The other forms that change alongside this one already make the same switch, for ToDecimal and for the ToDateTime calls on the date pickers. If this file keeps the old name, it disagrees with the shared code and with its sibling forms. Depending on how the rest of the project moves, it may also stop building.

I could leave the call sites alone and keep the old name alive through a using alias or a thin forwarding class. That would mean two names for one helper, and it would hide which one is meant. The cleaner choice is to point each call site at the current name. This is a one-for-one substitution. One sibling form reaches the helper as GeneralClass.SwilConvert, while this file uses the bare name. I still need to check that this file's using directives resolve the unqualified name to the same helper, rather than adding a qualifier I don't need.

The main risk is behavioural drift. Nothing about the logic should move. Per-line Tot values must stay as assignments and GTot values must stay as additions. Gross for SIC and SIW must still include tax, and the other categories must still use EntryAmt alone. The lPrintNilReturn handling and the k + 3 row indexing must not change. In the four GenerateRow calls, only the conversion of j changes. The column order, the empty twelfth column and the CANCEL highlighting stay as they are. I also need to be sure the helper under its current name handles blank or null EntryAmt and TaxAmt values the same way the old one did. Short and odd tax codes pass through TaxCode.Substring(0, 3) exactly as before, so that behaviour is untouched.

Beyond this file, every remaining reference to the old name in the Rajasthan forms has to move as well, including ToDateTime in the date-range queries. A search across the project should turn up any leftovers. I'll leave comments that describe the totals alone, since they stay accurate.

A test should fix the printed output before and after the switch. An SIC line with EntryAmt 1000 and TaxAmt 50 should give TotGrossAmt 1050 and TotTax 50, and add the same amounts to GTotGrossAmtReturn and GTotTaxReturn. An exempted or SIT line should leave the tax columns unchanged. Across a multi-line bill followed by a single-line bill, the serials should read "1." and "2." and count bills, not lines. A cancelled bill should still be shaded MistyRose.